After a new StateProvince is inserted, the object still lacks the database-assigned StateProvinceID. Callers have to reload the row to find out what key it got. The insert should fill in the object's ID so it can be used right away, as with the other entity types' inserts.

At present the insert method binds TerritoryID, rowguid, ModifiedDate and the other columns, opens the connection if needed, and runs ExecuteNonQuery. The returned row count only decides whether HasChanges is cleared. The key the database generates for the new row is never read back, so StateProvinceObj.StateProvinceID stays at whatever it held before the insert. The same fix is being applied across the sibling data classes: ContactType, WorkOrder, Department, Shift and others. So I'm following their pattern. I'll declare an @StateProvinceID output parameter as SqlDbType.Int and cast its Value to int after execution.

This depends on the insert procedure actually declaring @StateProvinceID as OUTPUT and assigning it, probably from SCOPE_IDENTITY. That procedure still needs a look and probably needs updating too. If the output comes back as DBNull, the cast throws, and presumably the method's existing error handling catches it. Int must match the column type, because Department and Location use SmallInt and short. A test should insert a row and check that the ID is set and matches the stored row.